Bars that open and close on the same input are lost. With one-tick tick bars, a range bar filled by one price, or a volume bar filled by one slice, the chart gets a replacement of the previous bar instead of a new bar, so bars collapse. Every such bar should appear as its own closed bar.

In TickCountCustomBarType, each tick queues either an Add (when it opens a new bar) or a ReplaceLast. When _tickCount reaches _ticksPerBar, the code overwrites that queued update with a ReplaceLast of the closed clone, whatever the original was. If the same tick opened the bar, the Add is lost. The chart then replaces the previous closed bar instead of appending one. With one tick per bar, every tick overwrites the last bar. The volume and range builders have the same overwrite, so they get the same fix.

I keep the operation type of the queued update and only swap in the closed candle: Add stays Add, and ReplaceLast stays ReplaceLast. This keeps the rule of one operation per tick. Resetting _current, _published and _tickCount stays as it is. Tests should check that one-tick bars keep every close, all closed. They should also check that a range move filling each bar at once keeps each close. Finally, one large volume slice should split into full closed bars and an open remainder.